The client code no longer compiles against the updated entity and expression libraries. Entity classes such as LPU_MAIN now expose their entity identifier under a different member name, so the LPU prompt in the import flow has to use the current API. Until then the client cannot be built.

In the import flow, before asking the user which LPU to use, the code builds a UserQueryOperand of DataType.Object and sets its Entity to AKUZ.Entities.LPU_MAIN.EntityName. The generated entity classes are being moved to a new convention in which the entity identifier is exposed as _Entity. The same migration touches other files: DIAGNOSTICS_RESULTS, PATIENT, AUTOPSY_PROTOCOL and others switch to _Entity, and CriterionOperator values are renamed, for example GreaterThanOrEqual becomes GreaterOrEqual and Inside becomes In. In this spot only the LPU_MAIN reference needs to change. The operand's caption, its data type and the null-means-cancel handling of ResolveUserQueryOperands stay as they are.

I am swapping one member name for another instead of adding a compatibility alias, because every other call site follows the same rename. I should probably confirm that _Entity holds the same value EntityName used to hold. A test should check that the prompt still offers LPU_MAIN records and that cancelling still aborts the import.